The change-management test class drives many page flows but does not pin down several business rules that background jobs rely on. Three rules need coverage. A change's approval status must roll up from its individual approvals. The approval console must list only the logged-in user's approvals. Deleting a change must also remove its tasks, worklogs and approvals. Search pages should reject a non-numeric change ID and malformed advanced criteria, and duplicate attributes or same-named attachments on one change should be refused with a message. Without tests for these rules, a regression in them would go unnoticed.

The tests for change management already exercise creating changes and tasks, opening them, and posting back through the approvals, worklog, attribute and attachment pages. They use helpers such as LoggedIn, NewChange, NewTask, OpenChange, Fields, Message, Upload, ConsoleLink and Scalar. What is missing is coverage of the rules that other code, probably scheduled jobs, depends on. That includes the ApprovalStatus column on Change, the filtering in the change console, the validation on searches, duplicate refusal, and the cascade when a change is deleted. I want these pinned in a separate region so it is clear why they matter.

For the roll-up, I create a change and add two individual approvals. One goes to the logged-in Agent and one to "admin", with distinct comments so I can tell them apart. I clear the form between the two saves. After saving, Change.ApprovalStatus should read "Pending Approval". The console's pending-approvals view should contain "Mine" and not "Someone else", because it lists only my approvals. Then I approve mine through the link that ConsoleLink finds, and the status must stay "Pending Approval". This edge matters most: one approval out of two must not approve the change. To finish, I reassign the second approval to Agent with a direct database update rather than logging in as admin, reload the pending list, and approve it. The status must then become "Approved". Using the database update keeps the test to one session. The cost is that the test writes through SQL, which is acceptable for fixture setup.

For input rejection, I check three messages. On ChangeSearch, ChangeID "12a" must produce "ChangeID is not a Numeric". The criteria "Summary = = 'x'" must produce "Advanced Search Criteria is invalid". On TaskSearch, a misspelled column, "Summery", must produce the same invalid-criteria message. That covers both a syntax error and an unknown field. I clear ChangeID in the second ChangeSearch post so the numeric check does not mask the criteria check.

For duplicates, saving the attribute "Window" twice with different values must give "This Attribute already exists". The duplicate is decided by attribute name, not by value. Uploading the same file name twice with different content must give "A file by this name is already attached to the Change". I build the file name from Unique with spaces replaced, so test runs do not collide with each other.

For the cascade, I create a change with a task, one worklog and one approval. Before deleting, I assert that exactly one worklog and one approval row exist, so the counts of zero afterwards prove something. Then I delete through DeleteChange and confirm with YesButton. After that, the Change, Task, ChangeWorkLog and Approval rows for that change must all be gone. Approvals are keyed by EAModule = 'Change' and EAModuleID, so I filter on both.

If any of these assertions fail, the page or stored-procedure logic behind it may need a fix. I still need to check that each message text matches exactly what the pages emit. I also need to check that the console links carry the comment text that ConsoleLink searches for.